The PCB print dialog still refers to the old Quadcept names: it derives from QuadceptWindow, imports the Quadcept module, looks strings up through ResourceLookup, and uses the short "Info" caption type. The shared API now goes by Renrano names. The Parts and module types are imported as static classes, strings come through LM, and the caption is spelled Information. This dialog needs to move to the new names so it builds against that API and matches the other print and parts dialogs being moved with it. How it behaves should not change.

Today PCBPrintDialog derives from QuadceptWindow. It pulls in Renrano.Interface.QuadceptModule and Renrano.Data.IO.Parts as plain namespace imports. Every localized title, button caption and message goes through ResourceLookup.GetResource or Message with ResourceLookup.String or ResourceLookup.Message casts from numeric ids. Informational dialogs pass MessageDialog_CaptionType.Info. The sibling print dialog and the Ccm2 explorer view model are moving to the renamed API at the same time. That API has RenranoWindow and IRenranoWindow, RenranoModule, a static Parts class, LM for resources, and Information as the caption spelling, which replaces both Info and the Japanese 情報. Once those move, this dialog no longer compiles, so it has to follow.

The work is mostly mechanical, and I want it to stay that way. The base class becomes RenranoWindow. The two namespace imports become using static imports of RenranoModule and Parts. That is probably how UIDialog, MessageDialog_Show and the other members stay reachable without qualification. I still need to check that nothing else in this file relied on a type nested in the old namespaces. Each ResourceLookup becomes LM, and the numeric casts stay as they are. Ids 917, 293 and 744 for the title and OK caption, and messages 8, 18, 63, 445, 567 and 695, all keep their values. The three Info captions become Information. OK and Question stay. I am not adding a compatibility alias for ResourceLookup or Info. The other dialogs are dropping the old names outright, and a second route to the same resources would let the old spelling creep back.

The one place where the rename is more than cosmetic is the QuickCheckBox.Dispose keys. Three literal strings embed the window class name: "QuadceptWindow._load_print_setting", "QuadceptWindow.PrintDialog_UnLoaded" and "QuadceptWindow.OnProcess". They become "RenranoWindow…". These are lookup keys, so disposal only works if whoever registers the check boxes uses exactly the same text. I need to search the project for where these keys are created, probably in the window base or a helper. If that code still builds the key from the old literal, or from the runtime type name, the dialog would silently stop clearing those check boxes. The key fetched through StringTable.GetString(124190) is not part of the rename and stays.

Ordering and control flow stay as they are. In OnClosing the disposals still run before base.OnClosing. The print path still raises CommitUsingSetting only after printing and before the success message. The authorization branch keeps its existing condition and only changes the resource class and caption names. The export switch still shows message 567 in its default arm, and the import path still binds DataContext before showing 695. I am not touching any of that logic.

Beyond this file, the rest of the rename has to land together. That covers the window base class and its interface, RenranoModule, the static Parts and SQLite classes, LM, and the caption enum member. The XAML for this dialog probably names the base window type as well, so its root element and namespace mapping need a look. Otherwise the partial class and the markup will disagree on the base type.

For verification, the main check is a clean build of the dialog and its XAML. A focused test should toggle IsSettingMode and confirm that the title and OK content come from the same resource ids as before in both modes. It should also confirm that the no-sheet and invalid-print paths show message 8 with the Information caption. I would also like a test, or at least a manual run, to confirm the three renamed QuickCheckBox keys match their registrations, so the check boxes are actually disposed when the dialog loads its settings and when it closes.